The root controller no longer builds against the current shared libraries. The controller factory now expects the controller type as a generic argument. The view context and controller results are exposed through accessor methods rather than properties. The service communicator's ping signal takes the runtime's closure objects, not plain method groups. The spinner overlay should be handed out ready to use, with its spinner already on, instead of a stored overlay being switched on by hand. The startup, login, lobby, game-table, FTUE and popup flows should compile again and keep behaving exactly as they do now.

Today the root controller reaches its collaborators through property syntax. It reads and writes `this.viewContext`, reads `.result` on every child controller it builds, and calls `_controllerFactory.createEx(typeof(X), null)` without a type argument. Yet it assigns the built object straight to typed locals such as `GetPostTrackingDataController` or `GetStoreController`, or chains `.withContext(...)` and `.buildAsync()` on it. That only works if the factory's builder is typed. The library surface it depends on is accessor methods (`get_viewContext`, `set_viewContext`, `get_result`) and a generic `createEx<T>`, so the file fails to compile. The companion partial file that holds the callbacks already uses that form, and the two halves have to agree.

The fix for the bulk of it is mechanical. Every `createEx(typeof(X), null)` becomes `createEx<X>(typeof(X), null)`, keeping the `typeof` argument because the signature still takes it. Every `viewContext` read becomes `get_viewContext()`, the one write in setup becomes `set_viewContext(...)`, and every `.result` becomes `get_result()`. That includes `_preloaderController`, `_gatesController` and the lobby controller, which reset their result before it is read again. I keep the existing explicit casts on `UpdateMobileClientPopupController` and `ReconnectPopupController`. They are redundant with a typed builder but harmless, and removing them is not the point here. One spot in the FTUE popup consumption path uses a bare `viewContext` without `this.`, and it needs the same treatment. In `onDispose` the view context is disposed through an explicit `IDisposable` cast, because the accessor's static type probably does not expose `Dispose` directly.

The ping listener is the part that needs care. `onPingData.add` and `remove` now take a `Closure` built from the target, the method name and a numeric id. The number's meaning is unclear to me, so I copy it exactly and use the same value in both calls. Since `remove` is handed a freshly constructed closure rather than the instance passed to `add`, removal only works if the signal compares closures by target and name rather than by reference. I need to confirm that in the signal implementation. If it doesn't hold, the listener leaks past shutdown and keeps calling `onPingSuccess` on a torn-down controller. The event dispatcher listeners stay as method groups, since that API hasn't changed.

For the spinner, the current code flips `_spinnerOverlay.showSpinner = true` and then attaches the overlay to the view. The intended model is that the factory hands out an overlay with its spinner already on. So `showSpinnerOverlay` fetches one from `_spinnerOverlayFactory.get_spinner()` into `_spinnerOverlay` and adds it to the view context's view. The view is reached through a cast to `IViewContext` and `get_view()`. `hideSpinerOverlay` removes whatever `_spinnerOverlay` currently holds. One edge case: if show is called twice without a hide, the second call replaces the field, and the first overlay may stay attached. Whether the factory returns the same instance each time decides whether that matters, and I should check it.

Nothing in the flow order changes. Preloader, post-tracking data, login, gates, settings, deep link, FTUE or continue-game or lobby, then game registration, game table and splash all keep their sequencing and their task completion sources. `hideSpinerOverlay` keeps its misspelled name because callers depend on it.

Tests should pin down three things. After shutdown, a ping no longer reaches `onPingSuccess`. Showing and then hiding the spinner leaves the view with no overlay attached, and the shown overlay has its spinner on from the first frame. Each builder path, such as `GetStoreController` and `ContinueGameController`, still receives the root view context and resolves its completion source when the child's result completes.